When a full job is sent with `StartClient` to a printer address and port where nothing is listening, the call can keep the caller waiting instead of coming back. The partial-send entry point already gives up at once. The full send should also return promptly when nothing is listening, so a host application never hangs on an unreachable printer.

The existing test only covers `StartClientForPartialDataSend`. It gets a free port by starting a `TcpListener` on loopback port 0, reads the port, stops the listener, and checks that the partial send returns null. Nothing checks the full send, `new WpsDll().StartClient(host, port, Data)`, against the same closed port. That path probably waits or keeps retrying after the connection is refused, and that is the hang to fix in the client code. I still need to look at exactly how it handles a failed connect.

I am not pinning a return value for `StartClient` here, only that it returns. The test runs the call through `Task.Run` and races it against a `Task.Delay` of 10000 ms with `Task.WhenAny`. This way a regression fails the test instead of freezing the test runner. The test becomes `async Task`, which needs `System.Threading.Tasks`, and its name changes to cover both sends. The null assertion on the partial send stays as it is.